When a chat image fails to load, the chat window freezes for a full second before each retry, and this repeats on every retry up to the limit. Failed images should still be retried after a one-second wait, but the window must stay responsive while it waits.

Right now PictureFailed calls Thread.Sleep(1000) on the UI thread and then calls ShowImage(imageUrl, picId) again. It does this while tryCount is below 20. So every failed load blocks the window for a second, and a stubborn URL can stall it many times over. The consult view's PictureFailed has the same pattern with a limit of 3, so I'll fix both the same way. I'll replace the sleep with a one-second DispatcherTimer whose Tick stops the timer and then calls ShowImage. Tick runs on the dispatcher thread, so the image control can be touched there. I prefer this to Task.Delay with async void because it keeps the method synchronous and avoids exception-handling surprises.

Now the log line and tryCount++ run before the retry fires, not after it. That's fine, because the count still goes up once per failure, and the log already reports tryCount + 1. tryCount is still never reset. A test should check that the UI thread isn't blocked, that the retry fires after about a second, and that there are no more than 20 attempts. I'll also update the doc comment.